The converter and the other conversion code refer to the output formats under different names in different places: in one place the format for raw AAC is called one thing, elsewhere another, and the .m4a and .mp4 modes go by names that hint at neither. The converter also pulls in a namespace that it should not need just to name a mode. I want every caller to use the one shared set of conversion mode names. This makes the code build consistently and lets tests name the modes. Each mode must still produce the same extension, encoder and settings as today.

The converter picks everything from `parameters.ConversionMode`. The new-file-name method switches on it to choose .wav, .mp3, .wma, .flac, .ogg, .opus, .wv or .aiff. For the three MPEG-4 modes it defers to `InternalGetNewExtensionForMpeg4`, which returns .aac, .m4a or .mp4. The encoder factory maps each mode to its `Create...Encoder`. The AAC encoder setup sets `FAAC_Quality` from the matching setting and then overwrites it with the remapped value. It clears `FAAC_WrapMP4` only for raw AAC. `PerformConvertFile` returns early for WAV output, and the FLAC check only decides whether a WAV source skips its header. All of these name the modes as `ToWav`, `ToMp3`, `ToWv`, `ToM4A`, `ToMp4` and so on.

Those names don't match the rest of the code. The helper that maps a mode to an extension uses `Aac`, `Flac`, `Lltag`, `Wvpack` and `Wav`. The app-side converter uses `WAV`, `Mp3` and `M4V`. This file imports both `Helium.Abstractions.Types` and `WeltaVan`, so it is unclear which definition `ConversionModes` binds to here. The `To*` spelling probably doesn't come from the shared abstractions type. The shared enum should be the single source: `Wave`, `MP3`, `WMA`, `FLAC`, `Ogg`, `Opus`, `WavPack`, `AIFF`, `AAC`, `M4A`, `MP4`.

I could add aliases to the enum or keep a translation layer between the spellings. Both would keep two vocabularies alive, and that is what caused the drift. So I rename every use to the shared members and drop the `WeltaVan` import, which leaves only one possible binding. Before removing the import, I need to check that nothing else in this file uses a type from that namespace.

The mapping has to be one-to-one, and a few entries are easy to get wrong. `ToWv` becomes `WavPack` and must still yield .wv. `ToM4A` becomes `M4A` and `ToMp4` becomes `MP4`. In the helper, `Lltag` turns into `M4A`, and its comment says Lltag output uses .m4a, so the .m4a result stays. On the app side, `M4V` becomes `MP4` and stays .mp4. Inside the AAC setup, `FAAC_WrapMP4 = false` must stay tied to `AAC` alone, so .m4a and .mp4 keep the encoder default. The WAV early return in `PerformConvertFile` has to test `Wave`, or WAV output would drop into the mixer path. The `Wave` case in the later switch stays unreachable from that path, as its comment says. The default branches (null encoder, empty extension) don't change. If mode values are stored anywhere, such as saved settings or UI bindings, I should confirm they use the same names or numeric values, because a rename could break loading. That still needs a look.

Every other site that switches on `ConversionModes` needs the same rename, including the helper, the app-side converter and whatever else still uses old spellings. The project won't build until all of them agree.

Tests should cover the mapping directly. Each mode must produce its extension from both the new-file-name path and the helper: `Wave` to .wav, `WavPack` to .wv, `AAC`/`M4A`/`MP4` to .aac/.m4a/.mp4. Tests should also run `PerformConvertFile` with `MP3` against a source the engine refuses and check the logged warnings and that no temp file is written. A missing source should stop before the engine. Split-by-cue with `Wave` should use `SetTempFilename` and leave no track file behind.